The backup test in the UI test suite steers where the backup lands by changing the process's current directory to a temporary folder. The backup job now writes to the backup folder held in the program's user settings, not to the working directory. The test should point that setting at a fresh, not-yet-created folder under its temp folder. It should then check that the .bak and .zip end up there side by side, and leave the setting as it found it.

At present the test saves the working directory, switches into a temp folder for the run, and switches back in the finally block. That only controls the backup location if the backup follows the current directory. The job reads the destination from the user setting BackupFolder instead. So moving the working directory no longer decides where the files go, and a run could write into the user's real backup folder. I need to set BackupFolder itself. The test project probably cannot see the internal Properties.Settings type of the Win UI assembly, so I reach it through reflection: I load the type from typeof(Program).Assembly, read its static Default property, and cast it to ApplicationSettingsBase so I can use the indexer. That is why System.Configuration comes in.

I point the setting at a "Backup" subfolder of the temp folder that does not exist yet. That way the test also covers the job creating the folder. I save the previous value before the try and put it back in the finally block, next to restoring the connection string, so the in-memory settings don't carry over into other tests. I never call Save, so nothing should be written to the user's settings file, though that is worth confirming. The old workingFolder variable goes away. Deleting the temp folder recursively still removes the Backup subfolder. The test's assertions should look for the .bak and .zip inside that subfolder, and those checks still need a look.